Many members in the network command classes carry XML doc summaries that only restate the member's name in awkward wording. Examples are "The channel that goes on." on ChlID, "Test ID of the history." on HisContinueTestID, and "The device that searched." on DeviceType. These comments add nothing for a reader or for IntelliSense, and some read oddly enough to confuse. The same kind of comment appears in neighbouring files. I want these low-value summaries gone so that the doc comments that remain are the ones worth reading. Behaviour must stay exactly as it is.

In this file, several properties and helper methods of the start, continue and search-reply commands have one-line summaries that tell nothing beyond the identifier. XmlInfo is "XML texts filed with the test.", StartInfo is "The channels and step files to start.", and SetCmds is "Builds the stages from the fields as they are now." On the continue command, ChlID, HisContinueChl, HisContinueTestID, EsBuf, LastDf and TestID each carry a phrase that mostly restates the name. The same pattern shows up in PlusPacket, StartChNos, ResumePacket, IsMoveAux, DeviceType and SearchType. Some of the wording misleads a little. ChlID is a uint ID, yet its summary calls it "The channel". HisContinueChl, a Channel, gets almost the same phrase.

I could rewrite each summary into something more precise, but that means stating what every field is used for. That is behaviour I would have to check for each one, and a wrong guess is worse than no comment. Deleting the summaries that only echo the name is the smaller, honest step. Summaries that appear to carry more, such as the ones above ConfirmTestID and Guid, I leave in place. Where a member is unclear, the property name and type already say as much as these lines did.

This is a documentation-only sweep, so it also covers the sibling files with the same habit. In the step-coding and start-command file, that means SN, SetBarcodeCmd, Names, the CmdStart78/79 and CmdResetStep80 to 83 class summaries, and the continue-command members. In the Device class, that means MaxXwj, GuidTime, Ver, Version, IP, DevInfoPlus, ZwjVer, the List* ID collections and AdapterType. In the NDC record class, that means accessors such as Volt, Curr, CCap, ATime, CycleID and SubStepCount. I only remove comment blocks. No signature, accessor or body changes, and the remaining summaries keep their matching open and close tags. One thing still needs a look: whether any of these projects generates an XML documentation file with missing-comment warnings treated as errors. Removing summaries from public members like ChlID or DeviceType would then break the build.

Since nothing executable changes, no unit test can observe this work. What I need to pin down is that every affected project still compiles cleanly. Also, no new documentation warnings should be promoted to errors. The existing tests around command building, such as SetCmds and RebuildStages and the continue and reset commands, should pass unchanged. A quick scan of the result should confirm that no stray /// fragment or orphaned summary tag is left behind.